After the hero levels up, the client does not take on the new level's stats for the hero's occupation. Crit and experience pushed by the server are not stored correctly, and the power figure does not follow power_config's weights. The client should show the same stats, exp and power the server keeps.

When the server pushes sprite properties, the property handler has cases for values like LIMIT_VIGOR, LEVEL, MOVE_SPEED and TURNED_LIFE_TIME. It has no case for CURR_EXP or NEXT_LEVEL_EXP. Crit arrives as a float (C100401), but its branch has no CRT case either. So these values probably never reach the sprite data in the right type. I will route CURR_EXP and NEXT_LEVEL_EXP through SetValue as long, and CRT through SetValue as int, matching the fields on HKSpriteData. This is better than special-casing them at the call sites. Power also needs to be weighted by power_config from the occupation_level stats, which is work in other files.

A bag test should pin down the full chain after using item 30201:
- level 2
- crit 75
- turned_life_time 10
- exp (50, 400)
- power 778, against 725 at level 1

Because the power formula changes, the equip window test's expected role_power changes from 800 to 700. I still need to check that 700 really follows from the weights for that test's setup.